The drafts tab has a grid whose selected rows can be saved as XML, but nothing fills that grid. Users cannot list drafts for a date range, so there is nothing to pick and save. The tab needs start and end date pickers and a way to list the drafts for those dates. The screen's session for lists and downloads should also be opened with the stored user credentials when the screen loads.

Today the load handler only calls ParametreOku inside a try/catch that logs to YKHata.Kaydet. No session is opened for the later list and download calls. I open it right after the parameters are read, by calling ınteraktifService.OturumAc with the stored user name and password from the settings fields. If IslemDurum is false, I report it through genelService.Hata with the error message and detail instead of throwing, so the screen still opens. The odd leading character in the service field name is unclear, but I keep it as is.

For the drafts tab I add a list button next to two DateEdit pickers whose EditValue starts as null. The click handler binds grTaslak to what TaslakListesiService.TaslakListesi returns for Sorgu and the two dates. That service probably goes through p_InteraktifTaslakListesi. An empty picker converts to DateTime.MinValue, not an error, and that range needs checking. A test should pin down that the listed rows fall within the chosen dates and that btnXmlKaydet then works on the selected rows.